The converter that turns our option enums into the integer codes the native Word conversion settings expect hard-codes each number in its switch statements: output format, reconstruction mode, image anchoring, and the two text-recovery settings. The literals repeat values that should live with the enum definitions, so a change to an enum could silently send the wrong code to the native side. I want each code taken from the enum member itself, with the same values sent to the native layer as today, so the enum stays the single place where these codes are defined.

Today each switch maps an enum case to a bare integer stored in integerHolder before it is handed on. A comment above the output switch lists the native target-format codes (Rtf 0, Doc 1, Txt 2, WordML 3), and the reconstruction cases carry trailing comments with their numbers. For image anchoring the literals are Automatic 1, Paragraph 2, Page 3 and RemoveImages 0. Both TextRecoveryNSE and TextRecovery map Automatic to 2, Always to 1 and Never to 0. Each switch ends in a default that throws InvalidOperationException with Resources.FrameworkError. The trouble is that the mapping is written twice, once in the enum and once in these literals, and nothing ties the two together.

My plan is to keep every switch and assign the cast of the matched member, for example (int)WordDocumentType.Doc. I could collapse each switch into one cast of the incoming value, but that would drop the default branch that rejects undefined values. A C# enum variable can hold any integer, and that guard is the only thing keeping a stray number away from the native code. Keeping the cases also keeps each supported value listed by name.

The catch is that the cast is only correct if each enum's underlying values already equal the literals being replaced. That is a hard requirement, not a detail, and I still need to open each enum and check it: WordDocumentType, ReconstructionMode, ImageAnchoringMode, TextRecoveryNSE and TextRecovery. The ones whose order looks less natural matter most. ImageAnchoringMode puts RemoveImages at 0 after three members numbered 1 to 3, and both text-recovery enums run Automatic 2, Always 1, Never 0. If an enum relies on implicit numbering in a different order, I have to give its members explicit values, or the behaviour changes quietly. No other file changes with this, so any such enum already has to carry the right numbers.

Several values stay as they are. The preset integerHolder assignments before some switches remain: 1 before the image-anchoring switch, 2 before TextRecoveryNseType and 0 before TextRecoveryType. The format comment and the reconstruction comments remain too, and they become documentation that could drift, so I should check they still agree with the enums afterwards. The exception paths do not change.

A test should pin down the contract the casts now depend on. For every member of the five enums, it should assert the integer equal to the code in the current literals, for instance that TextRecovery.Automatic is 2 and ImageAnchoringMode.RemoveImages is 0. Then a later reordering or insertion in an enum fails loudly instead of changing what reaches the native layer. A second check could confirm that an undefined enum value still reaches the InvalidOperationException path.